The fiesta boss raid win state sends its notifications as bare numbers (172 and 4006), the same way many other states and commands do. Readers cannot tell what each send means, and a wrong number is easy to miss. Every send should state which notification it means by name.

In FiestaBossRaidFightWinState, the enter logic closes the battle and stops the battle voice. It then sends notification 172 with "-5#0", builds a CParam holding the battle panel, the boss damage in P6 and true in P7, and sends 4006. The meaning of those numbers lives only in a lookup elsewhere. The sibling FiestaBossRaidFightEndState sends the same two ids, with false in P7. I'll replace each literal with its named NotificationType member, BATTLE_UNITY_TYPE for 172 and START_FIESTA_BOSS_RAID_FIGHT_END_STATE for 4006. That member lets a reader trace both raid exits to one handler.

The values must not change, only how they are spelled. The enum members should equal the old numbers, and the SendNotification overload that takes the enum has to route the same way the int one did. I'll check both before relying on them. The same swap is going across many other senders, so I'll do them together. A test should check that the win path still dispatches 172 and then 4006, with P6 holding the boss damage and P7 set to true.